When the Camera checkbox on the main form is switched off, the Camera submenu in the tray icon's context menu stays fully enabled. Its lens entries can still be clicked even though the camera is off and the lens tabs in the form are greyed out. The tray should mirror the form, so that turning the camera off greys out the tray's lens choices as well. Otherwise users see an option that does nothing, or that conflicts with the current settings.

In MainForm, the code that updates enabled state on a settings change loops over a set of buttons and sets each to canEdit, then hides and disables applyCaptureButton. The tray's back and front camera menu items are never touched there, so they keep whatever state they last had. The tray is a second way to pick a lens. It should follow the same rule as the lens tabs, so I will set trayBackCameraItem.Enabled and trayFrontCameraItem.Enabled to canEdit in that same spot, with a short comment saying they follow the lens tabs. Reusing canEdit keeps a single source of truth instead of a separate check tied to the camera checkbox.

On the test side, TrayFreezeAndCameraItemsFollowTheLiveConnection already reaches into the private trayIcon field by reflection to find the menu items by text. A new test needs the same lookup, so I will pull it into a small TrayItem(window, text) helper that runs on the UI thread, and use it in both tests.

The new test opens a window with phone.Settings and does not connect. It collects the Camera item's drop-down items, unchecks the "Camera" checkbox found in the form, and asserts that both lens items are disabled. That pins down the exact two-item shape: if a third lens entry appears later, the test should force a look at it. I read Enabled on the UI thread after the uncheck, because the state changes inside the checkbox handler. The existing connection test still covers the re-enabled state when the camera is on.